When a connection attempt fails, the socket is never closed. When Shutdown throws during Disconnect, the socket is also left open. Both paths leak a live socket handle. A failed connect or a disconnect should always release the socket and still report the original error to the caller.

Right now Connect calls socket.Connect(Host, Port) without any guard. If it throws, for example because nothing is listening, the exception goes straight out and the socket object stays open. `connected` is never set to true, so Disconnect will not clean it up later. Disconnect already clears `connected` before Shutdown. But if Shutdown throws, Close is skipped, and the comment only promises that a second Disconnect logs a warning, not that anything gets released.

For Connect I'll catch the exception, close the socket, and rethrow with a bare `throw` so the stack and exception type stay intact for callers. The device tests expect Connect to return false in that case. For Disconnect, try/finally puts Close on every path, and I'll update the comment to say so. I'll leave Shutdown's exception alone so it still propagates. The no-listener device test covers the connect path: it should still report Disconnected.